When a project row has an empty date field (begin, end, do, project end or tender date), the loader is meant to fill in today at midnight, as the code comment says. The fallback is built by subtracting the current time from itself. Two separate clock reads are not guaranteed to match, so the "zero" can come out as a tiny non-zero duration. That makes empty dates unreliable or makes loading fail now and then. Empty dates should always become today at midnight, consistently.

The row mapping turns each date column into a `DateTime` with `DateTime.Parse`. When the column's text is null or empty, it parses a fallback string instead. That fallback is `(DateTime.Now - DateTime.Now).ToString()`. The comment above `BEGIN_TIME` states the intent: the zero `TimeSpan` renders as "00:00:00", and that parses as midnight on the current date. The same expression appears for `BEGIN_TIME`, `END_TIME`, `PROJECT_DO_TIME`, `PROJECT_END_TIME` and `PROJECT_TENDER_DATE`.

The problem is that `DateTime.Now` is read twice. The left operand is read first, so whenever the clock ticks between the two reads the difference is a small negative duration rather than zero. Its text then carries a minus sign and fractional seconds, not the plain "00:00:00" the comment relies on. I would not count on `DateTime.Parse` treating that string as midnight today. It may throw a `FormatException` or yield something other than the documented value. Because it depends on timing, the failure is intermittent, which is the worst kind to chase in a data-access layer.

The fix is to use the constant `TimeSpan.Zero` and keep everything else the same. Its `ToString()` is always "00:00:00". `TimeSpan`'s default format does not depend on culture, so the text handed to `DateTime.Parse` is fixed and the documented behaviour becomes deterministic. I considered two broader changes. One is writing `DateTime.Today` directly. The other is switching to a sentinel such as `DateTime.MinValue` or a nullable type. Each is arguably cleaner, but each changes either the code shape around the parse or what callers receive. The comments explicitly describe "today at midnight" as the current contract, so I keep that value. This change only removes the race and does not alter semantics.

On edge cases: non-empty column values take the other branch and are parsed exactly as before, so real dates are unaffected. Whitespace-only values are not caught by `string.IsNullOrEmpty`, and they still go to `DateTime.Parse` unchanged. I leave that alone here. "Midnight today" still depends on when the row is read, so a load that straddles midnight can assign different days to different rows. That behaviour is pre-existing and out of scope. `BUDGET_COUNT` uses a separate "0" fallback and needs nothing.

Nothing else in this file needs adjusting beyond the five date assignments. The same subtract-now-from-now idiom probably appears in other DAL classes in the project, and those are worth searching for so they can be corrected the same way. The existing comment about "00:00:00" now matches the code exactly, so it can stay as it is.

A test should feed a row with an empty value in each of the five date columns. It should assert that every resulting property equals `DateTime.Today` and that no exception is thrown. Repeating this many times in a loop would have exposed the old race, so that is worth including. A second case should confirm that a populated date string still parses to the expected value, so the fallback change cannot disturb normal rows.